Converting a cell style from the layers setting dialog crashes with a null reference when one of its borders (top, bottom, left or right) is not set. A cell with only some borders defined should convert cleanly, and the missing borders should stay unset.

The copy constructor of CellStyle takes a LayersSettingDialog.CellStyle and calls Clone() on each of top, bottom, left and right without any check. If the dialog leaves a border unset, which is probably how "no border" is represented, the first dereference throws a NullReferenceException. That kills the whole conversion for a style that only specifies some sides.

I'll guard each clone so a null source border becomes a null field here instead of throwing. I could substitute a default border object, but that would invent a border the user never set. It would also change how downstream code tells "no border" from "default border", so preserving null is the faithful copy. I'm keeping the four checks inline and not adding a helper, since the guard is trivial and the constructor stays readable. Other code that reads these fields probably already has to handle null, but that still needs a look. A test should build a dialog cell style with a mix of null and set borders. It should check that conversion doesn't throw, that null sides stay null, and that set sides come back as distinct clones, not shared references.